When you leave one animal's quiz part-way through and then take another animal's quiz, coming back to the first should pick up at its first question you have not answered. It should not restart or lose your place. Each animal's quiz progress needs to be kept separately so players don't redo questions they already got right.

The animal test already walks the dog's quiz. It answers "Four" to "How many legs does a dog have?" and then expects "What do dogs like to chew?". What it does not check is interleaving. A player can walk to the cat, step through its dialogue with NextButton, open its quiz and answer "Milk", then walk back to the dog and reopen the quiz. If quiz progress is held in one shared place, or reset whenever a quiz opens, the dog would probably go back to its first question or pick up the cat's position. Progress has to belong to each animal's quiz, and reopening has to resume at the first question still unanswered.

The test should pin this down by inserting the cat detour right after the dog's first answer. The walks use Vertical=1 and Vertical=-1 for 120 frames each, with E to interact. The test then asserts that QuizQuestion again reads the chewing question. After that, the existing Bones/Woof answers should still reach Congrats, which shows that resuming does not skip or repeat a question.